When the bootloader answers with an error byte ('E'-style general error, 'C' checksum error, or 'F' boot-area overwrite attempt), the programmer sets an exit code but keeps waiting. It stays stuck until another byte happens to arrive. The tool should stop promptly after any of these errors, so scripts get the exit code without hanging.

Right now each error case in the receive handler sets Update_Statecounter to PROGRAM_END, prints a message and sets Environment.ExitCode to 4, 5 or 6. It then breaks and leaves the `running` flag alone. The wait loop probably watches `running`. Once the device has reported an error it may send nothing more, so the next byte that would reach the PROGRAM_END branch never comes and the program just sits there. The fix is to clear `running` in each of the three error branches, right after the exit code is set. I prefer that to pushing a synthetic byte through the state machine or waiting for a timeout. The same three cases exist in the other programmer source with GUI output, and it needs the identical change.

As a side effect, the "time used" line after an error now prints only if a byte still arrives before the connection closes. The comments on the PROGRAM_END branches should say so. The end-of-file path is unchanged. A test should feed each error byte and check that the loop ends with exit codes 4, 5 and 6 respectively. It should also check that a normal end of file still prints the time and finishes.